When a bot flow is started with a null value for a required String input, validation throws a NullReferenceException instead of rejecting the input. The null should be rejected with the normal "A string value must be provided" message, as for the other data types.

ValidateInput checks the runtime type of each supplied value against the CVariable's data type. Its doc comment already says that a null for a required variable fails every case, but it admits that the String case throws instead. The cause is that branch calling inputValue.ToString() directly, so a null value dereferences and blows up before string.IsNullOrWhiteSpace can ever see it. The caller then gets an exception rather than a clean false with an error message.

The smallest fix is a null-conditional call, inputValue?.ToString(). A null then becomes a null string, IsNullOrWhiteSpace returns true, and the existing error message is used. I prefer this to a separate null guard at the top of the String case because it keeps one path and one message. The caveat in the doc comment goes away. A test should pass null for a required String variable and assert false with "A string value must be provided". It should also check that whitespace-only strings still fail and that non-empty strings pass.